The form's show/hide menu handlers and checkbox handlers find panels and controls through predicates named only by number, such as displayPanelCond_3 or controlEnabledCond_5. Nobody can tell from a call site which panel or control is meant without looking up the definition. Several numbered predicates also appear to test exactly the same thing. I want every such lookup to say at the call site which panel (and which tab) or which control it targets, with one predicate per distinct condition. Nothing the user sees should change: every menu toggle and checkbox must still affect the same panel and control as today.

Right now each menu toggle handler flips its own Checked state, writes that value into the show flag of the DisplayPanel it gets from panelSettings.Find(displayPanelCond_N), and then calls initDisplayPanels. The checkbox handlers, such as cbSL_CheckedChanged, cbPending_CheckedChanged, cbTP_CheckedChanged and the lot/risk switch, go one level deeper. They find a panel and then a control inside it with controlEnabledCond_N, set that control's enabled flag, and also set Enabled on the real WinForms control. All of that logic is sound. The trouble is that the numbers say nothing. To check that showCloseMarketcmsMain really toggles the "CloseOpened" panel, I have to look up what displayPanelCond_1 compares.

Numbering also causes duplication. In the settings-loading code, displayPanelCond_69 and _70 both test name == "TesterSpeed", and _77/_78 and _79/_80 repeat one another too. In this file the pairs used in one handler (36/37, 38/39, 40/41, 42/43) probably match the same panel twice as well. So the plan is one predicate per distinct condition, named for what it matches. That gives isClosePendingPanel, isCloseOpenedPanel, isCloseAllPanel, isAlwaysOnTopPanel, isTesterSpeedPanel, and isPendingPanel, isLotPanel, isSLPanel, isTPPanel and so on for tab 0. The tab-1 copies get a Tab2 suffix (isPreviewPanelTab2, isRiskPanelTab2). Control lookups become isNudSL, isCmbSL, isNudRisk, isNudLot, isNudPending, isCmbPending, isNudTP and isCmbTP. I keep the static predicate style instead of inline lambdas. That keeps Find calls short, and the same predicates are shared across several partial-class files.

The main risk is mapping a number to the wrong name, which would silently toggle the wrong panel. For each handler I check the old predicate's definition against the new name, and against the menu item it belongs to. showClosePendingcmsMain must end up on "ClosePending", showCloseMarketcmsMain on "CloseOpened", and the show*ToolStripMenuItem handlers on the tabNumber-1 variants. The tsmiShow* handlers must use the tab-0 ones. Tab matters: "Pending", "Lot", "SL" and the others exist on both tabs, so a predicate that drops the tabNumber check would match whichever comes first. Pairs like 38 and 39 I fold into a single isLotPanel only after confirming their bodies are identical. The same goes for the controlEnabledCond pairs, where each one must still pick out a different control (risk versus lot, nud versus cmb).

Behaviour that stays as it is includes the null case. If Find fails to match, dereferencing .show or .controls throws just as before, and I am not changing that here. The order of the model update, the Enabled update and the call to initDisplayPanels also stays the same in every handler.

Since the predicates are defined and used across several partial-class files, the removal of the numbered definitions and the rename of every use have to land together. That covers the settings loader, the slippage/max-spread/comment/pending-sell handlers, and this file. The compiler will flag any leftover displayPanelCond_ or controlEnabledCond_ reference, so a clean build is a good sign that nothing is missed. A clean build does not prove that the mapping is correct.

A test should pin the mapping itself. For each menu handler, start with a known panelSettings, invoke the handler, and assert that exactly the intended panel's show flag flipped, with the right name and tabNumber, and that no other panel changed. For the checkbox handlers, toggle the checkbox and assert the enabled flag on the expected control in the expected tab-0 panel. For the lot/risk switch, assert that risk and lot end up with opposite enabled values.